When the login scene is set to remote server mode, account requests such as setting the username have to reach the real server. Each reply needs to come back to the caller that matches its request. Right now the remote path does not send these requests or deliver replies reliably. Without that, the remote mode cannot be used.

The test suite already starts a local GameServer stand and runs a cloud-sync test against it. For remote mode, though, I need the full round trip to work: LoginScene(ServerMode.RemoteServer), NetworkCore.Instance.Init to the stand's port, then ConnectionController.Instance.Connect. After that, ClientService.Instance.ServerService.SetUsername should go over the wire. Each reply should come back through ReplySetUsernameEvent. The risky part is matching replies to requests. If two calls are in flight and I match replies by message type or arrival order alone, I can attach the wrong result when replies arrive out of order. So I want every outgoing request to carry an id, and I want the reply to be dispatched by that id.

The test should send an empty name first and "Dee" second, back to back without waiting between them. It should check that the replies come back in that order, InvalidUsername then Success. It should also check that the server stored exactly one username, "Dee". That last check confirms the invalid request stored nothing. Connect and the replies are asynchronous, so the test waits with Until rather than asserting right away. At the end it disconnects, so the singleton state does not leak into other tests.